Make the local names in the face-target resolution match what they hold. In the face-target code, a variable called "target" holds a sprite script, and the one actually holding the target is called something else. This makes the code easy to misread. Behaviour should stay exactly the same.

Today `ResolveFaceTarget` reads the "sprite" parameter as a `SpriteScript` into a local named `target`. If that is null, it returns a `BlankDrawable`. Otherwise it resolves the "target" parameter through `TargetResolver.ResolveTarget` into an `ITarget` named `targetGenerator`. It then builds a `FaceTargetModifier` from `targetGenerator` and `target.GetDrawable(parent)`. The names are backwards: `target` is the sprite, and `targetGenerator` is not a generator but the resolved target. A reader could easily think the wrong object is passed to the modifier.

I'll rename the locals to `spriteScript` and `target` so each one matches its parameter key and its type. That is better than adding comments, because the comment already above the resolve call stays accurate and needs nothing more. The null check, the `BlankDrawable` fallback and the `SetUpDrawable` call stay as they are. `ResolveAngleTarget` has the same kind of mismatch: the "angle" generator lives in a local called `offset`, which I'll rename to `angle`. A test should confirm nothing changed. A missing sprite should still give a `BlankDrawable`, and otherwise the modifier should get the resolved target and the sprite's drawable.